In the training mode, steps 5 and 6 can count a success that never happened. When only player 1's attack result changes, a stale player 2 result of 3 or 2 left over from an earlier exchange still counts toward the step's five OKs. Steps 5 and 6 should count only when player 2's result has actually just changed to the expected value.

The check method returns early only when both AttackResule1 and AttackResule2 match p1.AttackResule and p2.AttackResule. If p1's result changes while p2's stays the same, it goes on with the old p2 value still stored in AttackResule2. Steps 5 and 6 compare AttackResule2 with 3 and 2, so an unchanged p2 value from an earlier hit counts again and inflates OKCount. I want to record whether p2's result differs from the stored value before overwriting the stored values, and require that in steps 5 and 6.

I could split the early return into separate checks per player, but steps 1–4 and 7 work off p1 and should keep their current behaviour. A local flag touches only the two p2-driven steps. A test should cover two cases in steps 5 and 6. A p2 result of 3 or 2 that stays the same while p1's result changes must not count. A fresh change of p2 to 3 or 2 must count. The comment describing steps 5 and 6 also needs to say the p2 result must be new.